In the pig check, the player's hand is held in a local called `staticpai`. The name suggests a static or shared collection, but it is only the current player's in-hand tile list. Rename it so the code reads correctly. The same clean-up of misleading local names runs across the mahjong game code.

CheckPig takes the current player's `pai.shouzhong.MjList` and stores it in a local named `staticpai`. It returns early if that list is null. Otherwise it records each tile's `MjType` in the `paiTypeColors` dictionary and then looks at the drawn tile, `mopai`. The name `staticpai` is misleading: nothing about the list is static, and it is the hand itself. I'm renaming the local to `shouzhong` to match the field it reads from. The grey-type logic elsewhere already uses that name for the same list, so the two places will agree.

This is a rename only. The null check, the loop bounds and the dictionary writes stay the same, so the suit counting behaves exactly as before. Other files get matching renames (`par` becomes `bySuit`, `sharedPai` becomes `showOnesPai`, `DstTurn` becomes `seat`), but none of them change logic. The only thing a test needs to confirm is that the pig detection result is unchanged for hands with two suits and with three suits.